When a CANopen SDO upload response is expedited but does not set the "size indicated" bit, the string read path fails to treat it as expedited and mishandles the value. Devices that send such responses should read correctly, with all four data bytes counted as the value.

Today the read path takes the expedited branch only when bit 0 (size indicated) and bit 1 (expedited) of byte 0 are both set. It then works out the character count from bits 2-3 as 4 minus the unused-byte count. An expedited response with bit 0 clear is legal CANopen. In that case the payload fills data bytes 4-7, but the current condition skips the branch entirely. That response probably falls into the segmented handling or an error, even though the value is already sitting in the frame.

I'll gate the branch on bit 1 alone. Inside it I'll choose n: 4 when bit 0 is clear, otherwise the existing bits-2-3 formula. I keep the formula as it is so that size-indicated responses such as bits 3..2 = 01 (three characters) behave as before. The expedited upload handling in the other SDO class needs the same fix. Tests should cover expedited without size (four characters), expedited with each size encoding, and a non-expedited response that still takes the segmented path.